When I type a node's name into the explorer tree, type-ahead selects and scrolls to the match. Keyboard focus stays where it was, so the arrow keys then move from the old item instead of the match. Pressing an arrow after type-ahead should move on from the matched node.

Right now TreeViewHelpers.BringIntoView finds the row's TreeViewItem through FindRow. It calls BringIntoView on the item's PART_Header when the template has one, or on the item itself otherwise, and returns nothing. The type-ahead behavior sets IsSelected on the match and calls this helper. Setting IsSelected on the view model does not move keyboard focus, so arrow keys still act on whichever container had focus before. The caller has no handle on the container it needs to focus.

BringIntoView already locates that TreeViewItem, so I'll have it return the item, or null when the tree is null, the row is below 1, or no item is found. The type-ahead code can then call Focus on it. I'd rather not run a second container search in the behavior, or use ItemContainerGenerator there, because it would duplicate FindRow's logic. Existing callers that ignore the result are unaffected. A test should check that after type-ahead the focused element is the matched item, and that a null return does not throw.